There is no play test for a dragon's fire breath. When a dragon spawns in front of the player, it should breathe fire, with the breath effect visible and its sound playing for about a second, then stop, and the player should lose health. Without a test this behaviour can break without anyone noticing.

The combat tests cover swords, bows, staffs and the like, but nothing checks the dragon. Its prefab, MobsPrefabs/Dragon, is registered alongside the other tools. Its BehaviourController has a breathEffect child named "Breath", which starts inactive and carries an AudioSource and a DragonBreath component. The behaviour to pin down is that the breath turns on when the dragon hunts the player, plays its sound, switches itself off after roughly a second, and the player loses health.

The test has to wait out the first 10 s of invulnerability. I do "wait 8" and then spawn the dragon two units ahead. The spawn-to-burn delay isn't fixed, so I poll breath.activeSelf in steps of 0.1 s, up to 150 steps, rather than wait a single fixed time. Once it is lit I assert that breath.audio is playing. After "wait 1.1" I assert that the breath is inactive again and that the scaled Health attribute is below 100. The health drop could come from the bite and not the fire, since the dragon's bite also hurts.